On first use of the label function, with no saved options, the label form loses its preselected hopper. A set-item scan into a combo that has no selection can fail, and the print-state timer keeps running after the form closes. Defaults should stay, scans should fill empty combos, and the timer should end with the form.

In ControlUserLabel, LoadItem fetches user.GetFunctionOption for each control and assigns the result straight to the TextBox text or the ComboBox SelectedItem. When nothing is saved, that value is probably null, so the hopper combo's preselection is wiped. I will read the option once into a local and skip loading when it is null. A saved empty string still loads as before. Read-only text boxes are still never loaded. Two combo handlers cast the sender directly. One of them calls cb.SelectedItem.ToString(), which fails when the combo is empty, and that probably happens on the set-item path. I will use "as ComboBox" with null checks, and fall back to an empty string.

tmrCheckPrinting is not disposed in Dispose, so I will dispose it when disposing is true. A test should start with the operator's functionOptions cleared and check that Hopper keeps index 0. It should then clear Outlet, call HandleSetItem("Outlet=Outlet1"), and expect Outlet1 to be selected. Finally it should close and dispose the form and check that the timer is no longer enabled.